The driver can go online and read the device, but it cannot carry a whole parameter set between the device and the offline data set. Users need a download that sends every changed writable offline value to the device, and an upload that reads every device parameter into the offline values. Both must run the DD's download or upload menu actions before and after the transfer, and must report failure when an action or a write fails. Going online should also run the DD's identity check so that a mismatch in device type is recorded.

Today GoOnline reads each constant parameter with DeviceInteraction.ReadFromDevice, sets Side to DEVICE_ONLINE, and queues the online computation on the thread pool. Nothing compares the connected device with what the DD expects. There is also no operation that moves values in bulk between the offline and online sides. RunMethod is the only way to start a method by name. It loops over allMethods_const, triggers the match with GUI access allowed, and never waits for the result.

The DD describes all of this through its add-on objects. There is a method __DDC_ADDONS.0.METHOD.__DDC__PERFORMIDENTCHECK, and the download and upload menus each have pre-edit and post-edit action lists. The producer/consumer layer is getting two helpers: ExecuteMethod, which runs a method without a dialog and blocks until done, and ExecuteActions, which runs an action list in order and stops at the first failure. So the driver side mostly has to put calls in the right order. For the ident check, I switch both AttributeComputation and DeviceInteraction into IdentCheckMode, run the method synchronously on the online side, and then return them to NormalRunningMode. I do this before the online computation is queued, so the check's result is in place by the time GoOnline returns. The name lookup is now needed in two places, so I move it into CDDMethod.GetMethodAttribute, which returns eAttributeIdx.None when nothing matches. RunMethod then becomes a lookup plus one trigger, and its behaviour stays the same.

For Download, I set UpDownloadActive for the whole operation and clear it in a finally, so the DOWNLOAD_ACTIVE object reads 0 again even after an early return. If the pre-edit actions fail, I return false immediately, before any value goes out. Otherwise I skip parameters that have no address or are not READWRITE. I compare the offline bytes with the online bytes as base64 strings, which is the simplest way to compare byte arrays here, and write only the values that differ. After each SetValue I check the DEVICEVALUE_ERROR flag, so one refused write marks the result failed without stopping the rest. The post-edit actions still run, and their result is ANDed with the write result. I considered driving this from the menu objects themselves, but an explicit loop over allParams_const matches how GoOnline already reads.

Upload is the mirror image, run on the offline side. Each addressed parameter is read from the device and its online bytes are copied into the offline value. A failed read clears the result but does not stop the loop. During the upload I set RefreshMode to REFRESH_WITHOUT_DESTROY, probably so that the many value updates do not tear down dependent state, and the finally puts back REFRESH_WITH_DESTROY.

Some related work happens in device interaction. Post-read actions run after a successful read. After a finished write, ValueUpdate runs and then the post-write action list. Without that, menu actions such as the hardware write lock or an ACTUALACTION marker would not take part in a write or a download at all. Every action runs through ExecuteMethod, which waits, so calling any of this from a method thread needs a look for possible deadlocks.

Tests should cover several behaviours. A changed offline value reaches the device, Download returns true, and DOWNLOAD_ACTIVE ends at 0. With WRITE_LOCK set on the device, Download returns false and the device value stays unchanged. An upload brings device bytes 1,0 into the offline value as 256, and UPLOAD_ACTIVE ends at 0. Post-write actions run in order, post-read actions take effect, and a wrong DEV_TYPE leaves 3 in __DDC__IDENTCHECKRESULT.